The box grid view code is harder to read than it needs to be. Column and row styles are assigned to throwaway locals that are used once and then dropped. The counter that becomes each cell's ID is named sampleCounter, though it counts grid positions, not samples. The drop handler reads a firstID value that is never used, and a comment even says so. I want these cleaned up so the names say what the values mean and dead code is gone. Layout, cell IDs and drag-and-drop behaviour must stay exactly as they are.

Right now the grid setup builds a ColumnStyle into the local cs and a RowStyle into the local rs, then adds each to its collection on the next line. Neither local is touched again. Passing the new style straight to Add reads the same and drops two names. The percent expressions, including the integer division before the multiply, stay exactly as they are, so column and row sizing can't change. The nearby comment about 250 over 3 giving 83 * 100 still holds.

The cell loop bumps sampleCounter once per row/column position, after the SubLocation is looked up, and stores it in boxGridCell.ID. So it counts cells in reading order from 1, whether or not a sample sits there. The drop logic relies on that: its comment says IDs are given row by row from 1. Renaming it to cellID fits that meaning. I'm only renaming it, and the increment stays where it is. Cells whose SubLocation lookup returns null still use up an ID before the catch reports them, just as they do now.

In the drop handler, firstID is read from SelectedItems[0].ID and never used, and the comment admits that. I'll delete the variable and trim that sentence from the comment. Reading SelectedItems[0] could in principle throw on an empty list. Whether earlier code already guards against that needs a look. If it doesn't, then dropping the read changes behaviour on an empty selection. That case still deserves checking, though I expect the selection is non-empty whenever a drop reaches this point.

This sits alongside similar naming cleanups in other forms and touches no public surface. Nothing else should need to change. If a test exists or gets added, it should check three things: cell IDs run 1..Rows*Columns in row-major order, there is one column style and one row style per column and row with the same percent values as before, and a drop still fills consecutive cells from the target ID.